In the news reader window, the code that fills the headline list and the code that shows the selected item's body each store a value in a temporary variable that is used once and then assigned. It should read directly, with behaviour unchanged, so the handlers are easier to scan.

In the refresh path, the code formats each item as its publish date with "dd/MM HH:mm", or "--/-- --:--" when there is no date, then a separator and the title. It collects these into a list held in `lines` and then assigns `lines` to `HeadlineList.ItemsSource`. In the selection handler, when `i` is within `_items`, it calls `ToReadingText()` into `text` and then assigns `text` to `Body.Text`. Neither temporary is used again, so they only add a line each. I will assign the expressions straight to the properties.

The evaluation order stays the same. `ToList()` still materialises the lines before binding, so `ItemsSource` gets a concrete list and not a lazy query. `ToReadingText()` is still called once per selection, inside the same bounds check, before `TitleLabel` is set. The feed index restore and `FeedStatus.Text` are left as they are. Nothing else needs to change, and no new test is needed beyond what already covers list contents and body text, if anything does.